The report view service contract can't yet do several things the matrix screen and report list need. A caller can't open a named view of a report just for its matrix. It can't hide a row or column heading of the matrix and later show it again. It can't ask which fields a report offers. It can't mark a report as a favourite or unmark it. These operations need to be exposed through the service contract so the client proxy and the UI can call them.

The IReportViewService contract currently offers building, updating and refreshing a view. It also offers intersection drill-down, computing a plain or filtered matrix, raw data loading, and saving. Nothing lets a client hide a matrix dimension, manage favourites, or fetch a report's fields. Today ReportService.GetColumnsForReport works the fields out itself by reflecting over the entity type. The implementation in ReportViewService is gaining these operations. BuildMatrixViewInfo builds on BuildReportViewInfo with page 0 and no text output, and swaps in the given name when one is provided. The hide and show calls keep per-view sets of hidden row and column headings. Favourites live in a FavoriteReport store. For these to reach remote callers, the interface needs matching [OperationContract] members whose signatures agree exactly with the service and with ReportViewServiceClient.

I am adding contract members rather than folding behaviour into existing calls. Hiding a heading changes view state, and it also has to outlive later matrix computations, so it fits as its own void operation keyed by reportContextId, dimensionId and dimensionName, with isRowDimension telling rows from columns. GetFields lets ReportService delegate instead of keeping its own reflection. The client proxy gets hide, show and GetFields. I still need to check whether its favourites wrappers and the service's show implementation are in place. Tests should pin down two things. After hiding "West" as a row, ComputeReportViewInfoMatrix no longer yields intersections on that row. After AddReportToFavorites, BuildReportViewInfo reports IsFavorite as true.